Two kinds of bad input in the parameter editors can throw exceptions instead of being refused. If the numeric text box holds something that is not a whole number, the input check throws. If nothing is selected in a selection list, the write and apply routines cast a negative selection index to a byte and would send a wrapped-around value to the device. Both cases should be refused: the check or the write reports failure, and nothing is sent to the device. Valid input should behave exactly as it does today.

Today `_checkinput` calls `Convert.ToInt32(TextValue)` and relies on the exception to stop the flow. A comment already says non-numeric text throws and so the write step is never reached. It then accepts only 20 to 60000 inclusive, with the bounds passing. Using an exception as the rejection path means the caller gets a throw instead of `false`. Whatever catches it, if anything does, decides what the user sees. The method already returns a bool, so the natural contract is that bad text returns `false`, the same as an out-of-range number.

I switch to `Int32.TryParse` and return false when parsing fails. The range check then runs only on a parsed value. Empty text, whitespace, decimals and values beyond Int32 all fail the parse now instead of throwing. Leading or trailing spaces around a number parse under TryParse's default integer style. I believe Convert.ToInt32 goes through the same parsing, so the set of accepted text should not change, only how rejection is reported. I update the comment so it says non-numeric text returns false.

The second problem is in the selection-based routines. Each one does `(byte)Item_Selected`, and one comment says the index is expected to be 0 or 1, the index into Itemm. If nothing is selected, the index is probably -1, as a UI selected-index usually is. In an unchecked context that cast wraps to 0xFF. For the tcp00, tcp02 and tcp05 paths, and the one that passes a zeroed two-byte array, that byte goes straight to `_DoCmd` as the parameter value. For the cmd2_85 read-modify-write paths, with v2 of 0x00 and 0x01, it would be merged into the byte that is read back. Either way a value nobody chose reaches the device.

I put a guard, `Item_Selected < 0` returns false, right before the cast in every routine that makes it. That is before any command runs, so a missing selection does no read and no write. The guard is repeated inline rather than moved into a shared helper. Each method already sets up its own locals and commands, and a small local check keeps each one easy to read on its own. Returning false matches how these methods already report a failed `_DoCmd`. I only guard negative values. An index above the item count would still be cast, but the list should not be able to produce one, so I leave that alone.

Callers need no changes as far as I can tell, because each method keeps its bool signature. It is worth checking whether any caller wrapped `_checkinput` in a try/catch just for the parse exception. That handler would now be dead code and could go.

Tests should cover `_checkinput` with non-numeric text, empty text and a value beyond Int32: each returns false without throwing. 19 and 60001 are rejected, while 20 and 60000 pass. For each guarded routine, setting `Item_Selected` to -1 should return false and issue no command on the cmd2_85 or tcp paths. Selections 0 and 1 should still send the same bytes as before.